When music is first started while a runtime loop policy applies, it skips the intro and begins at the loop start. Also, after a settlement jingle, ambient context can be restored before the desired music has actually started playing. First playback should begin at the intro, and restoring should wait for the music.

Right now the play path sets `musicSource.time` to `ActiveMusicLoopStartSeconds` whenever `sourceLoopActive` is true. It does this even on the very first play, so a looped track jumps past its intro. The method already computes `recovering` from `musicPlaybackStartedForProjection`. So I will use the loop start only when looping and recovering, and use 0 otherwise. Restarts and recoveries of runtime-looped clips still resume at the loop point, and first playback always starts at 0.

In the jingle-settlement branch, restore currently runs once `pendingMusic` is null and `musicSource` is no longer playing. That can fire while music is desired but has not yet started for the projection. I am adding a gate so restore also requires `!musicPlaybackDesired || musicPlaybackStartedForProjection`. If no music is wanted, behaviour stays the same.

Tests should check three things. First playback of a runtime-looped clip starts at time 0. A recovery of the same clip starts at the loop start. The jingle restore is held off until music has started whenever music is desired.